The active-skill code in PlayerActiveSkills uses local variable names that misdescribe their values. In the shield case, the value passed to Glitch and ImmortalUp is named as if it were extra health, but it is a duration. In the sheep-throw case, the skill level is called "times" and the computed number of sheep to throw is a one-letter "l". I want these renamed so the code reads correctly and the next person tuning these skills is not misled. Behaviour must stay exactly the same.

In the shield branch, the code computes 1 plus 0.2 times (shield level minus 1) and stores it in extraHp. That value goes to DepthColoring.Glitch and to CreatureType.ImmortalUp, so it is probably a length of time, not extra health. I will call it shieldDuration. That name is also the reason someone would tune this formula, so it should say what it is. I have not checked how Glitch and ImmortalUp interpret their parameter. Before I commit to the name, I will look at those two methods to confirm the value really is a time.

In the sheepThrow branch, "times" holds the sheepThrow skill level. It does not count anything, so I will call it level. The number of sheep to throw is 2 to the power (level minus 1), capped at toFly.Count, and it is then consumed by the while loop's post-decrement. Here "l" is easy to misread as "1". I will call it throwCount. Keeping it as a single mutable counter that the loop decrements keeps the change minimal. Introducing a separate loop index would change the structure for no gain.

Everything here is local scope, so nothing outside these branches has to change. I need to make sure no other variable named level or throwCount already exists in the same switch scope. Because C# switch sections share one scope, a duplicate name would fail to compile. The compiler will catch any clash. A test should pin down the existing behaviour. The shield duration should follow the same level formula. The throw count should still be capped at the number of eligible sheep, including when none are eligible, so that nothing is thrown and the print text stays the same.